The reported API version set never includes the lowest level, V2, even though every server we connect to supports it. Callers that check for V2 support get a false negative. The supported-version flags should always include V2 alongside 2.5, so that checks against the lowest version succeed.

When `_apiVersionSupported` is still `ApiVersion.Unsupported`, the code lazily computes it. It seeds the value with `Vim25Version` alone, then ORs in `Vim25Update9Version` if `IsApiVersionSupported(2, 5)` holds, and each newer flag under its own check. `V2` is never set, so any capability check against `ApiVersion.V2` fails, even though 2.0 sits below 2.5, which is already treated as always present. The fix is to seed the value with `V2 | Vim25Version`. I could add a separate `IsApiVersionSupported(2, 0)` probe, but 2.5 is unconditional, so a probe for the lower level would add nothing.

The comment describes the accumulation pattern, so it needs to say that V2 and Vim25Version are the fixed base and that a 5.0 server reports 2.0, 2.5u9, 4.0, 4.1 and 5.0, but not 5.5. A test should confirm that, for the lowest server, the result contains both `V2` and `Vim25Version`. It should also confirm that a 5.0 server gets that exact set. Callers that compare the value for equality rather than testing individual bits probably need a look.